Several places in the save/profile setup and the resource-check path use hardcoded counts (29 resources, 14 collection items, 22 achievements). If any of those enums gains or loses a value, the arrays and loops silently fall out of sync. The sizes should follow the enum definitions instead.

Right now the clamp loop that runs when `hasAllResources` is false iterates `i < 29` over `resourcesHave`. The default profile data allocates `collectionitemUnlock` as `new int[14]` and `achievements` as `new int[22]`, and zeroes each with loops bounded by the same literals. These magic numbers presumably match `ResourceType.Res_MaxIndex`, `CollectionType.MAX` and `AchievementType.MAX` today, but nothing ties them together. Adding an enum member would leave the arrays too short and produce index errors elsewhere, or leave trailing slots unclamped and unallocated.

I'll cast the enum sentinels to int for both the allocation size and the loop bound, the same way `MAX_LEVEL` and `MAX_COMICS` already drive their loops. I could use `.Length` for the loops. But `resourcesHave` is allocated elsewhere, and I still need to check that its allocation uses `Res_MaxIndex` too. Otherwise the clamp loop could overrun it.

Existing saves serialized with the old lengths probably still need a look in case the enums change later. A test should assert that fresh profile arrays have the enum-derived lengths and are all zero.